When a trainer-package payment is voided, the trainer's commission accrued from it stays live and can still be settled and paid out. Voiding a receipt should take back any commission from it that no live settlement has claimed yet, so a later settlement cannot pay it. Commission already claimed by a live settlement must stay untouched.

Today TenantCommissionService only accrues: each receipt adds a TenantCommissionEntry with the trainer's amount in the payment's currency. Nothing undoes it when the payment is deleted, so the entry stays eligible for settlement. I'm adding a reversal that soft-deletes the payment's live entries, setting IsDeleted, DeletedAt and UpdatedAt to one timestamp. It skips any entry that ReservedEntries reports for the gym, so a live settlement's claim keeps its entry. I take the same TenantInventoryService.Lock on the gym first, so a settlement can't claim an entry while I'm removing it. I soft-delete rather than hard-delete so the history is kept.

The void path for payments still has to call this. The test should record two receipts, one whose entry is already claimed and one that isn't, then void both. Only the unclaimed entry should end up deleted. A settlement naming the deleted entry should then be refused with Conflict.